DocCdnrRejData, the rejected CDNR row, does not build. Its properties and its PropertyChanged event refer to private storage that the class never declares. The class needs that storage back so the project compiles and the row keeps its values and notifies bound views.

The properties of DocCdnrRejData, starting with Id and the others after it, probably read and write private fields such as tbe through tci, tbc and tbd. The PropertyChanged event probably keeps its subscribers in tcj. None of these fields is declared anywhere in the class, so the build fails. The fix is to declare each one with the exact type its property uses: string, DateTime?, double?, int, or byte for tbw. Making a field nullable where the property is not, or the other way round, would bring back compile errors or change how values compare in the setters. The handler field gets [NonSerialized] so serializing a row does not drag its subscribers along. The names are unclear, but I keep them as they are, since the existing code depends on them.

CreditDebit, B2BInv, ImpgDetail, the ITC reversal classes, the rejection classes and DocCdnraData have the same gap and need the same treatment. A test should first check that the project compiles. It should then check that setting a property to a new value stores it and raises PropertyChanged once with that property's name, and that assigning the same value raises nothing. Finally, serializing a row that has a subscriber should still succeed.